Depth handling for sprites is spread across small helper calls that each do their own conversion between game space (y down, one unit per tile) and Unity space (y flipped, z as draw depth). The mecha boss code uses these helpers to keep shadows at shadow depth during its shooting jump, to work out the depth of a landing spot, and to drop the fire basin to trigger depth. I want every object, this boss included, to use one shared definition of game position and depth, so draw order is consistent across the game and the rules can be changed in one place.

Today the boss code calls SetDepth as an extension on Transform and GetDepth as an extension on Vector2. It does this in three places. The first is the shooting animation setup and each animation frame, where shadowObj is forced to Constants.DepthOrder.Shadow. The second is the computation of finalPosition.z for a landing tile, in both the basin shot and the later shot path. The third is the fire basin landing, where it drops to DepthOrder.Trigger. These helpers are being replaced by a single Position2D class that owns the game-space/Unity-space convention. It provides static SetDepth(Transform, float), which only rewrites z, and GetDepth(Vector2), which returns TopRowDepth - y * DepthPerTile. So each call site here moves to the static form with the same arguments.

I am using the static helpers instead of adding a Position2D component to these objects. The shadow transform, the sprite child and the fire basin transform are plain transforms, probably without that component, so a static call that takes any Transform fits them without touching the prefabs. Position2D's own Depth property forwards to the same static SetDepth, so the behaviour stays the same.

One thing I still need to check is the GetDepth argument. In both landing computations, finalPosition.y is negated before it is cast to Vector2 and passed in. The new GetDepth is documented as taking game-space feet, with y down. I am keeping the argument exactly as it is, but I have to confirm that the old extension expected the same convention. If it did not, the landing depth would be inverted relative to neighbours. I also add an explicit alias Utility = Core.Utility. The file imports both Core and Core.Utility and calls Utility.Misc.LinearStep and QuadraticBezierCurve, and with the helper types moving around, the bare Utility name probably becomes ambiguous. Pinning it keeps those calls resolving to Core.Utility.Misc. The rest of the project probably has other callers of the old extensions that need the same migration.

A test should pin down three things. First, SetDepth on the shadow leaves x and y untouched and sets z to the shadow constant on every animation frame. Second, the landing z for a given tile equals GetDepth of the flipped position, and a lower tile gets a farther (larger) depth. Third, the fire basin ends at trigger depth after landing, including when skipShoot shortens the animation.